When a JobApplianceTimeToFullResponse is built with a responseType value, that value is lost: the response type stays unset on the object. Callers that inspect the response type to tell job response variants apart see it as unset. The constructor should keep whatever responseType it is given so the object reports its own type correctly.

The JobApplianceTimeToFullResponse constructor accepts a responseType argument, but it has no initializer, so the parameterless base constructor probably runs and responseType is never stored. The body comment says every field is a string or nullable enum and an omitted argument leaves its field null. That matches responseType being dropped as well. The type most likely lives on the base response class, so that class is what should hold it.

The fix I prefer is to chain to the base with base(responseType). Assigning a property in the body instead would bypass any logic the base constructor has for that value and would risk a second copy of the field. I still need to check that the base class has a constructor taking a single string and whether it rejects null. If it throws on null, then the default argument of default(string) would start failing where it does not fail today. A test should build the object with a given responseType and assert it reads back the same. A second test should confirm that constructing with all defaults still succeeds.